The machine catalogs export screen no longer compiles. The export field type has changed its constructor, and the machine catalog item type it exports is no longer reachable under the plain name this view model uses. As a result the export cannot be built or opened. I want it working again with the same eight columns it offers today: machine code, machine description, type, adjustments, cost, fixed cost, variable cost and amortization cost. Each column should keep its current header text and position, so users see no difference in what they can export.

MachineCatalogsExportViewModel builds its list of exportable fields in LoadExportableFields. It makes one DynaExportableField<MachineCatalog, MachineCatalogItem> per column and passes three named arguments: displayName for the localized header, getValue for the lambda that reads the value from the row, and order. The file lives in the ERP.Core.ViewModels.MachineCatalogs namespace. It refers to MachineCatalogItem by its bare name, both in the base class's generic arguments and in the field type.

There are two reasons it breaks. First, the DynaExportableField constructor now probably names those parameters header and value, so every named argument written as displayName: or getValue: fails to resolve. Second, MachineCatalogItem is now probably a nested class inside MachineCatalogsEditableListViewModel in ERP.Core.ViewModels. The bare name therefore no longer binds from this namespace.

For the type, I will add a using alias that points MachineCatalogItem at ERP.Core.ViewModels.MachineCatalogsEditableListViewModel.MachineCatalogItem. That one line fixes the class declaration and all the field declarations together. Qualifying each occurrence would clutter the initializer. Moving the item class back out of the editable list view model would undo a structural choice that was made somewhere else. For the constructor, I will rename the arguments to header: and value: and keep them named instead of positional. That keeps each call readable, and if the parameters are ever reordered each argument still binds to its parameter by name instead of silently swapping a header string and a lambda. The resource keys, the value lambdas and the order values 0 through 7 stay exactly as they are, so the columns keep their headers and sequence.

Other export view models that build DynaExportableField with the old argument names will need the same rename, so I should search the project for displayName: and getValue: and fix every match. A test should pin down that LoadExportableFields produces eight fields. It should check that their orders run 0 to 7 in the current sequence and that each header matches its resource key. It should also check that calling each value lambda on a sample MachineCatalog returns the expected property, for example the machine code for order 0 and the amortization cost for order 7.